The shooter visit report in PkRaporlar.AticiZiyaret runs the same heavy aggregate query against the database twice. Once it fetches the top 60 shooters, and once it fetches every shooter to find those who have not come back recently. The query sums and averages closed sessions for every non-anonymous shooter, so the page does that work twice each time it opens. The report should query the data once and show the same results: the top-60 table and Excel export, and the list of lapsed visitors.

Right now AticiZiyaret builds one SQL string, `sorgu`. It joins `atici` to closed `atis_seans` rows, groups by shooter and orders by `ziyaret_sayisi` then `harcama`, both descending. It then calls `app.Db.Satirlar` twice. The first call appends " LIMIT 60" for the visible list and Excel rows. The second runs the full query for `geriDonmesin`, the shooters with at least one visit whose `son_ziyaret` falls before `Pk.GunOnce(60)`. The two result sets come from identical SQL apart from the limit, so the second round trip repeats the whole GROUP BY for nothing.

My fix is to run the full query once into `tumu`. `satirlar` becomes `tumu.Take(60).ToList()`, and the lapsed filter runs over `tumu` in memory. Because the ORDER BY is deterministic up to ties and sits in the SQL, taking the first 60 in memory gives the same rows LIMIT 60 would, assuming ties come back in the same order as before, which is probably fine. I could instead push the lapsed condition into a second, narrower SQL query, but that still costs two aggregates and duplicates the date logic. Reusing one result set is simpler.

One edge case: `Satirlar` should return a materialized list and not a lazy sequence that re-queries when enumerated twice. I need to check its return type. I also need to confirm `System.Linq` is available for `Take`, though `Where` and `Select` are already used. A test should seed more than 60 shooters, some with an old `son_ziyaret`. It should check that the table holds exactly the top 60 by visits and spend, and that lapsed shooters beyond position 60 still show up in `geriDonmesin`.